When a source campaign is picked for cloning in the create-campaign window, the default clone name sometimes stays empty or stale, because it is skipped whenever the archive preview fails to load. The name should always be filled in from the selected campaign, preview or not.

Inside the Try, the selection handler builds a Uri from the row's ArchiveUrl and calls wbCampaign.Navigate. Only after that, and after disabling the browser, does it write txtCampaignCloneName.Text. If ArchiveUrl is empty or malformed, or Navigate throws, control jumps to the error handling. The default name, which needs nothing but drv's ID and the current time, is then never set, and the user gets a blank or leftover clone name.

The simplest fix is to assign the name as soon as drv is known, before touching the browser. I could wrap the navigation in its own Try, but that adds nesting for no gain when a reorder does the job. The preview behaviour is unchanged: navigate, then disable. A test should select a source in clone mode and check that the name matches the ID, an underscore, twelve digits and "_CLONE". It should then clone the campaign and find the copy under that exact title as a draft.